When I open a project file whose identifier doesn't match the expected one, it gets refused, but the project I already had open disappears from the tree and I'm left with nothing. A refused file should leave the current project exactly as it was.

Right now, when the loader finds the root or IEC60870ProjectDescription node, it calls tcNodes.Clear() straight away. Only after that does it walk the attributes, including the version and identifier, and decide whether to accept the file. So a file with a foreign identifier takes the error path after the tree has already been emptied. The fix is to move the clear into the branch that accepts the identifier, just before the child nodes are read in. There the clear happens only when a replacement is actually coming. I'd rather not snapshot the nodes and restore them on failure, because simply delaying the clear is smaller and keeps the same node objects.

A test should load a valid project and then open a copy whose identifier GUID is swapped for all zeros. It should check that the first configuration node is the same instance as before, using Assert.Same, and that the last entry in CGlobal.qlMessageList is an error. Other early exits, such as a version check, probably still need a look to confirm they run before the clear too.